When the RPG core starts, the data management agent gets its slot count, empty-slot name and clear-text setting from the system settings, but it is never told what kind of save state the game uses. The core should prepare data management for the RPG's own save state at startup, so that loading a saved game from the new load-game scene works.

Right now the core's setup copies the system settings onto GameAgent.DataManagement: SaveSlotCount, which is null when UseSaveSlots is off, then EmptySaveSlotName and IsClearText. After that it moves on to the input cooldown settings. Nothing ties data management to RPGSaveState. The new SceneLoadGame expects to receive an RPGSaveState and call Load and LoadCore on it, so the agent probably needs to know that concrete type before it reads or builds any slots.

I call Reset<RPGSaveState>() directly after the three settings, because the reset probably depends on the slot count, the empty-slot name and the clear-text flag. This needs the DataManagement models namespace imported. I still need to check what Reset does to slots that are already loaded, and whether the host program's DataManagementAgent implements it. A test should start the core and then check that the slots data management hands back are RPGSaveState instances, both with save slots turned on and with them turned off.